Three small helpers misbehave, and the tests never caught it. The camera rig's follow step swings the camera along a curved path around the world origin instead of moving it straight toward the rig. `UnitSphere()` only returns directions with all-positive components. `ToBounds()` always includes the origin, so bounds around points far from zero come out too large. I want the camera to move in a straight line toward its target, random unit vectors to point in any direction, and bounds to fit only the given points. I also want tests that would have caught each of these.

The rig component moves the camera each frame with `Vector3.Slerp` from its current position toward the rig's position, with t = clamp01(MoveFactorPerSecond × deltaTime). Slerp interpolates direction and length separately, as seen from the origin, so the camera sweeps along an arc rather than closing the gap directly. The existing test compares only magnitudes against a Lerp midpoint. Slerp also blends magnitude linearly, so that test passes either way. I'm switching to `Vector3.Lerp`. In the test I'll put the camera at a known start of (0, 0, -4), run one 0.1 s frame, and check the exact position (3, 1.5, -2), which is the straight-line midpoint toward the rig at (6, 3, 0). A Slerp path would not land there.

`UnitSphere` normalises three `NextDouble` values, each in [0, 1), so every result lies in the positive octant. Mapping each value with ×2−1 spreads them over [-1, 1) before normalising. The length check still holds. I'll add an assertion that some of 20 samples has a negative x. The all-zero vector is a theoretical edge case, but I'll leave it. `ToBounds` starts from a default `Bounds`, which is centred at zero with zero size, and encapsulates from there, so the origin always ends up inside. Seeding it from `FirstOrDefault()` with zero size fixes that. An empty input still gives the zero bounds, as before.

The old single-point test happened to pass only because the origin was included: the point (2, 3, 4) gave size (2, 3, 4). I'll replace it with two points whose correct size is (1, 2, 3).